Our XML utility helpers misbehave outside an English setup. Reading a decimal attribute depends on the machine's regional settings, so a value like "1.5" can be misread or ignored on systems that use a comma decimal separator. Serializing objects to a string also garbles any non-ASCII characters. Both should give the same, correct result everywhere.

The decimal attribute reader calls Decimal.TryParse(att.Value, out retVal). That overload uses the current thread culture. In a culture where the dot is the group separator, "1.5" can be read as 15 or fail, and the caller silently gets defValue. XML attribute values are culture-neutral, so I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture and add the System.Globalization using. NumberStyles.Number still allows a leading sign, surrounding whitespace, thousands separators and a decimal point, so well-formed values keep parsing.

Both Serialize overloads write into a MemoryStream and then decode the buffer with Encoding.ASCII, which turns every non-ASCII byte into '?'. The serializer's writer probably emits UTF-8, so I'll decode with Encoding.UTF8 instead. I still need to check what encoding the writer is set up with. If it adds a BOM, that will now come through as a leading U+FEFF character. Tests should parse "1.5" under a comma-decimal culture such as de-DE, and round-trip a string containing accented or non-Latin characters through Serialize.